The test helper that builds a temporary fortune-data folder only ever writes 352 for every day and sign. Tests need fortune data with other values, so that behaviour that depends on the fortune value can be exercised. Existing callers must keep getting 352.

Right now FortuneDir takes only the months. It makes a temp subdirectory and writes FortuneData.json. Each requested month gets a "fortune" string made of the hard-coded "352", repeated 12 * 31 times and joined with commas. No test can ask for a different fortune value. Any scenario that depends on what the fortune value is can't be set up.

I'll add an overload that takes the value as a string before the params months. The existing months-only signature will forward to it with "352", so current callers keep their output. I'm keeping the value a string, not an int, because it goes straight into the JSON text. A params array can't be followed by another parameter, so the value has to come first. I should check callers that pass a string literal. With both overloads present, a call like FortuneDir(1, 2) probably still binds to the int-only one. New tests should pin down that a chosen value actually shows up in the game's behaviour.